The protobuf read methods on the TalvoRio serializer model wrap every newly created message in a redundant `(object)` cast before passing it to `ProtoReader.NoteObject`. The same cast appears in null checks and `GetType` calls elsewhere in the model. The clutter repeats in every Read method for the battle messages and makes the code harder to scan and review. I want the casts gone so these methods read cleanly, with identical runtime behavior. Deserialization results, object-noting order and extension-data handling must not change.

Each Read method here follows the same pattern. It loops on `reader.ReadFieldHeader()` while the result is greater than zero. For each header, it creates the concrete message lazily the first time something needs to be written into it, whether that is a known field such as `winner`, `userId`, `hostId` or `isReturnFromSuspend`, or unknown data routed to `AppendExtensionData`. Right after construction it calls `ProtoReader.NoteObject((object)obj, reader)`. After the loop there is a fallback that creates and notes the object if no field was ever read, so the caller always gets a non-null result. The method then casts `obj` back to the concrete battle type on return.

The `(object)` in those calls does nothing useful. `NoteObject` takes an object parameter, and a reference-type message converts to object implicitly. `obj` is also compared with `==null` without any cast. The cast is noise repeated dozens of times across PshGameEnd, PshGameLost, PshGameReady, PshRemovePlayer, PshSyncLastKill, ReqJoinGame, ReqChangeHostComplete and the rest. My plan is to drop it at every `NoteObject` call site in this file and leave the surrounding logic alone. That covers lazy creation, the nested `Read` merges for sub-messages, the list-building loops for `lastKillPlayers` and `botPlayer`, and the final cast on return.

The related model files show the same kind of noise in other shapes. One wraps an assignment, as in `NoteObject((object)(instance = new ResTransferAccount()), reader)`. Another casts in null checks, as in `if ((object)a == null)`. A third casts in `GetType` calls, as in `((object)obj).GetType()`. I am removing those too, so the whole partial class reads consistently. Within this file, only the `NoteObject` calls need editing, because the null checks already use plain `obj==null`.

I considered two alternatives the code itself suggests. One is to declare `obj` with the concrete type so the return cast and the `((battle.X)obj).field` casts disappear too. The other is to fold the repeated create-and-note block into a helper. Both change the structure of many methods and widen the review surface. The goal here is a mechanical cleanup with no risk.

One edge case needs checking for each null-check site, since the cast in `(object)a == null` does carry meaning in one situation. If a message type overloads `==`, the cast forces a reference comparison, and dropping it would switch the check to the overload. These generated message classes probably do not define equality operators, but I should confirm that for every type whose null check loses its cast. Any type that turns out to have one should keep its cast. `GetType` is non-virtual, so removing the cast there changes nothing. For `NoteObject`, removing an upcast to object is not a behavior change for reference types. Overload resolution would only differ if `NoteObject` had a more specific overload, so I want to check its declared signatures once before editing.

For testing, the existing round-trip serialization tests should pass unchanged. A useful pin is a round-trip for a message with a known field, such as ReqJoinGame with `isReturnFromSuspend` and `botPlayer`. A second should cover an empty payload, so the post-loop fallback still returns a non-null instance. A third should cover a payload containing only unknown fields, so extension data is still appended to a noted object.